The battle unit class is hard to read and review because many locals carry meaningless names such as `num`, `flag`, `text`, `list`, `array` and `p_`. Some locals are even named `gameObject` or `eMAGIC_CODE`, which clash with the inherited property or the enum type. Readers have to trace each value back to its source to learn what it means. This slows down bug hunting in the movement, death, skill and grid-swap logic. Please give these locals names that say what they hold. Behavior must stay exactly the same.

The class handles drops, model setup, movement updates, death timing, range checks, grid footprints, skill selection, effect spawning, position swaps and animation dispatch. Throughout it, locals have placeholder names. In DeadProcces, `num` is set to 6f for the normal and PvP death reasons and to 3f otherwise. It is then compared against `mDeadTime` to decide when DeletePlayer(true) runs, so it is really a delete delay. In the position-change method, `num` is the result of EnableChangePos: a negative value is returned as-is, and zero sets `flag`, which marks a plain move rather than a swap. The list passed by ref holds occupant BUIDs. None of this shows in the names, so every review means re-deriving it.

Two names are worse than vague. In the drop-spawn block and in the model-setup block, a local called `gameObject` hides the MonoBehaviour's own `gameObject` property. That is readable only because the other uses spell out `base.gameObject`. In CheckCanMagciEffectType, a local named `eMAGIC_CODE` shares its name with its enum type, yet the switch labels still go through `eMAGIC_CODE.` member access. That compiles, but it is confusing. I'll rename these to `dropObject`, `loadedObject` and `magicCode`. That removes the shadowing without changing which symbol any expression binds to: every reference that meant the local now names the new identifier, and nothing that meant the property or the type is touched.

I'm keeping this strictly to renaming locals. The code suggests other tidy-ups, and I'm leaving them alone. One is dropping the unused `loadedObject`, which is assigned twice and never read. Another is removing the `.Clear()` calls on freshly created lists. A third is merging the identical branches in SetBattleSkillCurrent. A fourth is folding the `string effectCode = "HIT"` initializer that is overwritten straight away. Each of those is a separate decision with its own review. The two ResourceCache.LoadFromResourcesWithClone calls in particular clone objects under the unit, so their side effects matter even though the return value is discarded. Mixing structural edits into a rename would make the change harder to verify as behavior-neutral.

The names come from what each value does. The others follow the same approach: `deleteTime`, `distance` in IsRange and in the attack-position check, `gridIndices`, `skillLevel`, `effectCode`, `targetType` for `_Para[4]`, `isTeamO`, `moveEnded` for the MoveUpdate result, `actionUnique`, `weaponSkillUnique` and `aniControls` for the CAnicontrol arrays and list. In SetPlayerState, `p_` becomes `animState`. It starts as the requested state and is replaced by TURNEND only when the unit has attribute 8 and the animation isn't forced. It then drives OrderSound and the switch, while `mState` always gets the replaced state. Naming it after its role makes that split visible. Reusing `aniControls` across several methods is fine because each is scoped to its own method.

The edge cases are scope collisions. Each new name must not already exist in the same method or an enclosing scope. It also must not collide with a field or a lambda parameter in a way that changes binding. `distance`, `effectCode` and `aniControls` appear in several methods but never twice in one. The explanatory comments stay untouched, including the ones about sbyte narrowing and the footprint offset. No other file should need changes, since only method-local identifiers change and no public signature moves.

For verification, the class must compile cleanly, and existing behavior checks should pass unchanged. Worth pinning down: IsRange returns true exactly at distance equal to fRange. The attack-position check returns -2 only when distance exceeds the attack range plus 1, or exceeds 2 without attack info. DeadProcces deletes after 6 or 3 seconds depending on dead reason. SetPlayerState still chooses the TURNEND animation only when not forced.